The two private methods that do the multi-insert placement are named ITMultiInsert_UserDef and ITMultiInsert_AxillarDef. Neither name tells a reader what the method does. One inserts a copy of the selected component at every target edge and holds it with an insert constraint. The other does the same but holds each copy with a rotational joint. Please give them names that state which kind of placement each performs, so the form's branching and the hole-pattern wrappers read clearly. Behaviour must not change.

Both methods loop over edgeProxies.ToList() and insert a component copy at each edge. The first takes axesOpposed and offsetCM and ties the copy's reference edge to the target edge with an insert constraint. The second takes flipOriginDirection and offsetCM and uses AddJointToEdge to add a rotational joint. Their names, "UserDef" and "AxillarDef", don't say that. The summaries on UpdateCPs and InsertCPs lean on those names to explain what they do, so the unclear naming spreads to the wrappers too.

I'm doing a pure rename to InsertAllWithInsertConstraints and InsertAllWithJoints. "InsertAll" reflects the loop over every edge, and the suffix names the holding mechanism. I could also fold UpdateCPs and InsertCPs into callers or rename them, since they are just one-line forwards. That would widen the change, though, and other code may call them, which still needs a look. So I'll keep them and only update their bodies and doc comments to the new names.

The other places to update are the call sites in the form code. That's the branch that passes !flipCheckBox.Checked and countInput.Value / 10.0, where the field holds millimetres and the API takes centimetres. Those arguments stay exactly as they are. The methods are private, so the compiler will catch any reference I miss inside the class. I should still search the project for the old names in strings or other partial-class files. There is no behaviour to test. A build plus a quick manual run of both branches (constraint and joint) confirms they still place the same copies.